Switching quickly between the player and company leaderboard tabs can leave the window showing the wrong list. When one request is still in flight and another starts, whichever response arrives last ends up on screen, even if it belongs to the tab the user already left. The window should show only the results of the most recent request and ignore any older answers. Separately, the content rect that holds the entries gets a nonsensical width whenever its height is recomputed, and the layout should keep its existing width.

RequestLeaderboard sets IsLoadingToplist, shows the loading spinner, and fires a network request. Each branch passes OnPlayerLeaderboardResponse or OnCompanyLeaderboardResponse straight to NetworkRequestManager.Instance.Request. Nothing records which request is the current one. If the user triggers a PLAYER request and then a COMPANIES request before the first returns, both callbacks run when their responses land. Whichever comes back last fills the grid, so the window can end up showing players under a "Companies" header, or the reverse. Responses can arrive out of order, so I can't rely on order of issue.

My fix is a monotonically increasing integer field on the window. Each call to RequestLeaderboard increments it and captures the new value in a local. Each callback becomes a small lambda that forwards to the existing handler only if the captured value still equals the field. The handlers themselves stay untouched. I considered cancelling the in-flight request instead, but I'd first have to check whether NetworkRequestManager offers a cancel handle, and dropping stale results at the callback works whatever it does. Checking _lastRequestType would not be enough, because two requests of the same type in a row would still race. A counter also covers the fallback branch that goes to the company handler without a clan id. One consequence needs a look: a stale response is now dropped completely, so its handler never runs. If IsLoadingToplist or the loading UI are only cleared inside those handlers, they still get cleared by the newest request's response, which is the one that matters. I should confirm that nothing else waits on every response arriving.

The second problem is in the height recalculation near the end of the file. rect.sizeDelta is being assigned a Vector3 built from rect.localPosition.x and localPosition.z. That sets the rect's width to its x position, which is wrong. sizeDelta is a Vector2, so it should keep the current sizeDelta.x and change only the height to totalHeight. The localPosition line that follows already keeps x and z and sets y to -totalHeight / 2, so it stays as is.

For tests, I'd issue two requests, deliver the second response and then the first, and check that only the second handler ran and the grid matches the second type. I'd repeat that with two requests of the same type. Another test should confirm that a single request still gets its response. For the layout, the content rect's width should be unchanged after the height update, and its height should equal _leaderboardItemOffset times _topListLimit.